Two test classes each build raw save-data byte arrays with their own private helper. One helper writes a fixed header and then longs, and the other writes a mix of ints and longs. They do the same job in slightly different ways. I want one shared way for tests to write save bytes, so that every test encodes data the same way and nothing drifts.

Right now the save/load test uses a private Credit(version, params long[]) helper. It writes the magic 0x51434E44, the given version, then 1 and 7 as ints, then each value as a long. The import-validation tests have a private Data(params object[]) helper that writes longs as longs and casts everything else to int. Data can express everything Credit does, and Credit can only build one header shape. So I'll move the Data logic onto the shared World test fixture as a public static Bytes method, since tests already reach it, and delete both private copies.

In the save test, the calls become explicit field lists, such as 0x51434E44, 2, 1, 7, 500L, 20L, 30L. The long values need the L suffix. Without it they are boxed as int and written in four bytes instead of eight, and the expected arrays would silently change shape. The bytes produced must stay identical to before, so the existing assertions keep pinning the same encoding: the version 1 to 2 upgrade padding with zeros, the round-trip equality, and the 12-byte empty save.